The mouse-over highlight mode is still referred to through the old `Highlight` enum name throughout the charting renderers. Line series, high-low series, titles, markers, polar sectors and axes all check `m_mouseHighlight` against it. The mode type is now to be called `MouseOverHighlight`, so this rendering code must compare against the new name. That keeps it building, and keeps None, Simple and Blink highlighting behaving as before.

In this file the renderer checks `m_mouseHighlight` in three places. For series that are highlighted, it tests for Blink, sets `cjkks` and increments `wtefo`. For each line, it disposes the cached `cjlcq` draw data when `cjkkx` and `m_mouseHighlight` are both not None, when `cjkkx` differs from `cjkky`, or when the line is highlighted. When drawing a highlighted line, it switches to the `wteew` blink colour in Blink mode. All three compare against `Highlight.*`, which no longer matches the mode type's name, so each becomes `MouseOverHighlight.*`. The conditions and member values stay exactly as they are.

A local alias or a `using` to keep the old name is tempting, but it would hide the new type name and make this file inconsistent with the others. A plain rename is clearer. Some files may need `using Arction.RenderingDefinitions` if the type is not already reachable from them; that still needs a check. Other renames come along with this one, such as `FillStyle` to `RectFillStyle` in annotation drawing. No behaviour should change. A test should pin down that Blink still sets `cjkks` and advances `wtefo`, and that None leaves the cached draw data alone when nothing else triggers disposal.